The samurai face-to-face unit test breaks when a third atom is near a fight. That atom reacts to a hit by playing miss clips of its own, such as Tsk or OhYeah, and the test counts those clips as the fight's clips and reports a wrong outcome. The test should accept that reaction and still check the real duel outcome.

At present the Watch callback treats every clip containing "_atk_" or "_def_" as part of the duel. It asserts that the clip's prefix is KAT_v_KAT_ followed by atk_ or def_ and the expected clipOutcome, and that atom.OrdersBattleAction equals the theory's outcome. Now a third atom at a fight can react to a hit with a miss of its own. Its clips also carry "_atk_" or "_def_" but contain "_miss_", so in the parry, hit and other cases the assertions fail on that bystander.

I plan to skip clips containing "_miss_" unless the expected outcome is BattleAction.Miss. In the miss case every miss clip fits the expected prefix anyway, so nothing has to be excluded there. I prefer this to tracking which atoms belong to the fight, because it keeps the check simple. The cost is that a duel wrongly playing miss clips in a non-miss case would no longer be caught here. The counts of attacks and defences still come from the filtered clips, so a stray miss reaction inflates them only in the miss case. I also update the comment above the theory to mention the reacting atom.